Under newer C# language versions, `field` is a contextual keyword inside property accessors. The `ThreadState` wrapper properties in `BRARARIO.CityGen` (`running`, `progress`, `config`, `completionCallback`) declare and use a local named `field` inside their getters and setters. The compiler now flags this or binds the name to the keyword, which blocks moving the project to a current language version. The wanted outcome is that these accessors compile cleanly under the newer rules and behave exactly as they do today.

Today each accessor on `ThreadState` builds a raw pointer. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. The `running` and `progress` accessors read and write a `bool` or `float` directly at that address. `config` passes the address to `il2cpp_value_box` and wraps the result in a `Generator.Config`. `completionCallback` reads an `IntPtr` there and maps zero to null. In every case the local that holds the address is called `field`.

The trouble is that in newer C# versions, `field` inside a property accessor refers to a synthesized backing field. A local declared with that name inside a getter or setter now draws a diagnostic. Depending on the language version, a bare `field` in the body may also bind to the keyword instead of my local. That is the wrong meaning, and for a struct wrapper like `ThreadState` it could even add a hidden backing field. I want the compiler to read each of these names as an ordinary identifier.

I could rename the local to something like `fieldPtr`, or pin the project to an older language version. Pinning only delays the problem and blocks other language features. Renaming works, but escaping the existing name as `@field` is the smaller and more uniform change. It is the same identifier to the compiler, so the meaning of every accessor stays exactly as it is. The same pattern also repeats across the other wrapper types, so one rule applied everywhere is easier to check than a new name.

The main risk is incompleteness. Escaping the declaration but missing a use, such as the `field.ToPointer()` dereference or the argument passed to `il2cpp_value_box`, would leave that use binding to the keyword. So every occurrence in each accessor body has to change, not just the declarations. The pointer arithmetic, the `(int)` cast on the offset, the null mapping in `completionCallback`, and the fact that `config` returns a boxed copy instead of a live view all stay as they are. Only the spelling of the identifier changes.

The same pattern appears in the other wrappers in this namespace: the `Generator` fields `m_thread` and `m_threadState`, the `Config` backing fields, and the async state machine's fields. Those need the same treatment, and probably other wrapper files in the project do too. Each one is worth a pass so that no accessor keeps a bare `field`.

For verification, the project should build under the newer language version with warnings treated as errors, and no `field`-keyword diagnostics should appear. Behaviour tests should pin down that setting `running` and `progress` on a `ThreadState` and reading them back gives the written values. A zero `completionCallback` reference should still come back as null. `config` should still return a copy whose changes do not write back. It is also worth checking that `ThreadState` gains no extra managed field, which would show that no accessor quietly picked up a synthesized backing field.